The multiplayer adapters refer to the rider's finish state by different names (AT_FINISH here, FINISHED and Finished elsewhere) and to other states inconsistently too. The status references should use one consistent set of names so finish handling is dependable across adapters.

In this adapter, an update for an unmatched rider (rider is null) is stored in notMatchRuntimeData under data.Id unless its status is AT_FINISH, so only the latest non-finish update per peer id is kept. For a known rider, OnRiderDisconnected fires when data.Status is AT_FINISH and prevRiderStatus was not, meaning it fires on the transition and not on every finish packet. Elsewhere the same state appears as RiderStatus.FINISHED and as RiderStatus.Finished. I will point both checks here at Finished instead of keeping parallel aliases in the enum, because two names for one state make these equality checks easy to get wrong.

The other adapters need the matching renames: Prepared and Running replace Unknown, Normal, Played and Riding, and MpBanReason and TrainerType get the same cleanup. Tests should check that a finish packet for an unmatched rider is not buffered, that repeated finish packets trigger the disconnect only once, and that a rider who moves from another status to Finished is disconnected.